In the worklist editor's assay step, Add stays enabled for any selected assay profile, even one that is incompatible with the worklist's assays or already on the worklist. Users can add assays that cannot run together. Add should be enabled only when the selected profile is compatible, and its enabled state should follow any recomputation of compatibility.

Today OnAddAssayCommandCanExecute checks only that there is a worklistEditorController, that the worklist is editable, and that SelectedAssayProfile is not null. UpdateAssayProfileCompatibility already marks each available profile compatible or not through the compatibility service, and a profile already on the worklist counts as incompatible. Its result only drives visibility, through UpdateAssayProfileVisibility. A profile that is hidden but still selected, or selected before compatibility changes, can therefore still be added. I will require SelectedAssayProfile.IsAssayCompatible in the can-execute check. That reuses the flag that already exists instead of re-querying the service or testing visibility, which could mean something else. I will also update the doc comment.

Compatibility can change while the selection stays the same, for example when an assay is added or removed. Nothing would then re-query CanExecute, so the button would show a stale state. For that reason UpdateAssayProfileCompatibility must call AddAssayCommand.RaiseCanExecuteChanged at its end. The test selects A (already on the worklist), B (compatible) and C (incompatible) in turn and expects CanExecute to be false, true and false.